The window-sizing, zoom, MIDI velocity and pitch-bend, download progress, and background-painting code is full of explicit `(double)` and `(float)` casts on values that C# already widens on its own. Examples are `(double)screen.WorkingArea.Width * 0.8`, `(double)percent / 100.0` and `(double)pixels[index] * (1.0 - blend)`. The noise makes the arithmetic hard to read and review, and it hides the few places where a cast really matters. I want these expressions simplified so they read as plain math. Every computed value must stay exactly the same: window bounds, zoom factors, velocities, bend values and pixel bytes.

Right now almost every mixed-type expression in this form carries a redundant widening cast. `(int)((double)screen.WorkingArea.Width * 0.8)` computes the default window size. `Math.Max(1366.0, (double)screen.WorkingArea.Width)` and its siblings feed the zoom ratio. `(double)data2 / 127.0` drives the velocity curves. `((double)bend - 8192.0) / 8192.0` normalizes pitch bend. In the background compositing loops, every fade, offset and channel blend casts a byte or int to double before mixing it with a double. The float drawing code does the same with `(float)width / imageWidth` and `(float)width * 0.5f`. In each case the other operand is already a double or float literal or variable, so the compiler applies the same implicit numeric conversion anyway. The casts add nothing but clutter.

The aim is purely readability: the values must not change. So the rule I apply is narrow. I drop a cast only when the other side of the operator, or the other `Math.Max`/`Math.Min` argument, is already floating point. Then the promotion still happens at the same point and in the same type. For the `Math.Max(1366.0, screen.WorkingArea.Width)` calls, overload resolution still lands on the double overload, because int converts implicitly to double. For `Color.R * 0.68`, a byte multiplied by a double is still a double. The same holds for the long `received / 1048576.0` and `elapsedMilliseconds / 1000.0` in the download speed.

The real trap is integer division, and it decides where the casts have to stay. In the drag-restore code, `relativeX` divides `position.X - screen.WorkingArea.Left` by `Math.Max(1, screen.WorkingArea.Width)`, and both sides are int. I keep `(double)` on the numerator there and drop only the one on the denominator. Otherwise the ratio would truncate to 0 and the window would snap to the cursor's left edge. Every fade such as `(y - top) / 14.0` is safe because the divisor is a double literal. Likewise `(radius - 15.2)` and `phase - i` already contain a double. A few operand types sit outside the lines I'm touching: `radius`, `mirrorX`, `brightness` and `saturationPercent` are probably ints. I'll confirm that none of them is a type where removing the cast could change precision or pick a different overload.

The same pass applies to the capture code. `wf.wFormatTag==(ushort)65534` becomes a plain literal comparison; the ushort field promotes to int and the result is identical. In the peak normalization and the sample-duration calculation, I keep the leading `(double)` on `Target` and `want`. I drop only the second cast, since one double operand is enough to keep the division in floating point. Removing both would turn those into integer divisions and silently break gain and timing.

I'm not touching the explicit narrowing casts like `(int)`, `(byte)` and `(long)` around whole expressions. Those truncate on purpose and are required. I'm also deliberately not rewriting the arithmetic itself, for example by factoring out the repeated window-size computation that appears in three places. That would widen what's meant to be a no-op cleanup.

A test should pin the outputs, not the syntax. It should check the default `restoreBounds` for a few working-area sizes and the zoom ratio clamping between 0.4 and 1.25. It should check the velocity-curve results for boundary `data2` values such as 0, 1, 64 and 127. Pitch-bend normalization should come out as 0.0 at the center value and produce the expected values at the extremes. The drag-restore X position needs checking with the cursor mid-screen, which is where a lost cast would show up. Finally, a byte-for-byte comparison of the composited background pixels before and after would confirm that the blending is unchanged.